When a user's local application data folder does not exist yet, as for a brand-new account or an unset-up Mono XDG_DATA_HOME, exception logging fails because trace.log cannot be written. Logging should work on first run and create the folder if it is missing.

The exception manager builds its trace path from Environment.GetFolderPath(LocalApplicationData) and appends trace.log to that folder. It assumes the folder exists. Under Mono that folder comes from XDG_DATA_HOME, and for a new user it may not exist. Writing the log then probably fails with a directory-not-found error, so the very exception we want recorded is lost. I'll wrap the static path in Directory.CreateDirectory(...).FullName. That call is a no-op when the folder already exists and returns its full name either way. The path is a static readonly field, so the folder is created once, on the type's first use.

The test needs to reproduce a fresh user. I point XDG_DATA_HOME at a unique, nonexistent temp folder before the logger type is first touched. Because the field is static, that ordering matters. The old test seeked past existing content in a shared trace.log. With a fresh folder it can simply read the whole file and assert the outer message, severity and inner message all appear.